The connection-type selection view model does not build. Its logic is split across two source files, and the two halves clash: one declaration is not marked partial, and both define the same constructor and overrides. The goal is one coherent view model. Constructing it with a window should still load the command-file parameters, so that choosing USB, AP or STA and confirming works again.

This file declares SelectTypeViewModel as a partial class. It has its own constructor taking a Window, which stores mWin and calls InitParameter to read Command.GRC. It also has empty overrides of InitializedAttribute, InitializedCommand and RegisterLanguageHandle. The other file declares the same class without the partial keyword, with its own SelectTypeViewModel(Window win) constructor that only sets window, and an InitializedAttribute region. So the compiler sees a missing partial modifier, a duplicate constructor and most likely duplicate overrides. This half also probably refers to cmdFreq, lightSourceFreq, exposure, gain, RecID and LaunchType, and nothing here declares them.

I will keep a single constructor in the other file, make that class partial, and have it also set mWin and call InitParameter. I prefer this to deleting that constructor, because its existing assignment to window stays intact. I will drop the empty overrides here, since the other file is the natural home for them; whether it already defines them needs a check. The missing fields go into this file, including LaunchType, where 1 means USB, 2 AP and 3 STA.

A test should check that building with a window fills mWin and runs InitParameter, and that each select command sets LaunchType correctly.